The rendering surfaces keep their pixel width and height in fields called `nextColor` and `optionsList`. Those names say nothing about what the fields hold, so stride, bound and buffer-size arithmetic is hard to read and easy to get wrong. Rename them so the code reads as width and height, with no change in behaviour.

In this generic surface wrapper, the constructor and `DisposeAddin` copy the incoming width into `nextColor` and the height into `optionsList`, and `DisposeAddin` then forwards to `baseSurface`. Every consumer reads them in the same way: pixel loops over `nextColor * optionsList`, packed 1-bit strides of `(nextColor + 7) / 8`, `BoundingBox` extents, `OrderSolution` arguments, and the `ActivatorLayout` base call. So the fields really are surface width and height. Their names don't match their use, and that confuses anyone reading the byte-offset math. I'm renaming them to `surfaceWidth` and `surfaceHeight` rather than adding width/height properties over the old fields. Properties would leave two names for one value.

The fields are accessed from outside the rendering-surfaces namespace, for example `surface.nextColor` in the NETStandard stream classes and the binarization filter. That means every reference across the project has to change together, including the ones in files I haven't touched yet. I need a full-solution search for any leftover `nextColor` or `optionsList`. This is a pure rename, so the compiler catches misses. I'll also confirm that no reflection or serialization uses the old names. The existing rendering tests should pass unchanged. A quick check that bitmap sizes and the black/white stride stay the same for an odd width confirms nothing shifted.